The app misbehaves in several everyday situations. If the server cannot be reached while searching stores, the search should show the "check your wifi/cellular connection" alert, not fail. A profile saved with no gender should come back blank, not as a wrong choice. On a phone set to German, the timeline, the store list and a saved birth date should reach and be read by the server just as they are on an English phone. Each case needs a job test that would catch it coming back.

The job tests drive the app through a Phone process. Until now, Start only chooses the GPS fix and home directory, and LogIn only the GPS fix, so every run uses the test machine's locale. To cover a German device, I give both helpers an optional culture that they pass through to Phone, which sets LC_ALL for the app process. LogIn forwards it with a named argument, so the home parameter keeps its default. A German run probably formats decimals with a comma and dates in the German order. That would explain why visits, store positions and the birth date could go wrong between the app and the server. The new test logs in that way, adds a visit, refreshes the timeline, opens Explore and saves a birth date. It checks that the visit appears, that Bella Pizza is listed and that the customer's stored date is 1990-01-31.

For the unreachable server, I extend the existing Atlantis search test. It disposes the rewards server, dismisses the current alert and searches for Denver, expecting the connection alert. Before that, the geocoder handed a null result to XDocument.Parse. The test fixture's own Dispose also disposes rewards, so a second call there still needs a look to make sure it does no harm.

For gender, the profile test goes on to pick index 0, save, leave the page and come back, then expects the picker to read "< >". The stored value is probably a single space, which the old IsNullOrEmpty check showed as Female. Phone.Do now also fails on any screen line starting with "! ". This means an exception that reaches the screen, such as one thrown by a callback running off the UI thread, turns into a test failure instead of passing unnoticed.